Several survey-alter commands open the FrmFunIntroduce introduction dialog with ShowDialog and then leave it undisposed, whether the user confirms or cancels. This includes the one that merges adjacent land-parcel features with identical attributes. Each use leaks a form and its window resources. The dialog should be released every time it closes, on both paths.

In the parcel-merge command, the handler builds a title from Caption and a description string. It then creates a Lnd.MGBaseSurvey.FrmFunIntroduce and calls ShowDialog. On anything but DialogResult.OK it returns, and otherwise it calls go on the AO_Driver. A form shown with ShowDialog is hidden, not disposed, when it closes, so its handle and controls stay alive until finalization. Cancel is the worst case, because the method returns at once with nothing else cleaning up.

I am wrapping the dialog in a using block so Dispose runs on the early return and on the normal exit. A try/finally would work too, but using is shorter and the other command handlers with the same pattern get the identical fix. The driver call stays after the block, so the dialog is already gone while the long operation runs. A test should confirm that cancelling still skips the go call, OK still reaches it, and the form is disposed on both paths.